The change-current-hero panel compares the player's edited battle lineup on confirm against a copy taken when the panel opened. If the stored lineup changes while the panel is open, that comparison goes stale. Confirm should compare against the current stored selection.

Right now the panel copies CaveRushInfo.CurBattleXiaKeIDList into m_OldOnBattleXiaKeIDList, then copies that again into m_NewOnBattleXiaKeIDList for editing. The comment says the edits go to a separate list so Invoke_Confirm can compare them with the stored selection. The first copy is a frozen snapshot, though. If the stored list changes in place while the panel is open, probably when a hero dies or another update lands, the comparison runs against old data. I'll hold a direct reference to the stored list as the "old" list and keep m_NewOnBattleXiaKeIDList as a real copy, so edits still never touch the stored data.

I still need to check that nothing in this panel writes to m_OldOnBattleXiaKeIDList. Once it is the stored list itself, any write would corrupt the user info. The reference only follows in-place changes, so if the stored list is ever swapped for a new instance, the panel would still see the old one. That also needs a look. A test should change the stored list while the panel is open and check that confirm detects changes correctly. It should also check that editing the new list leaves the stored list untouched.